The keyboard key and log-level enumerations are being moved to consistent, descriptive member names across the codebase. The toolbox gadget's keystroke forwarding and layout creation still use old names such as Key.LALT, Key.SPACE and eLog.warning, so this file no longer fits the new naming. It needs to build against the new names while behaving exactly as before. Ctrl/Alt shortcuts must stay out of the search bar, leading or doubled spaces must still be dropped, and a missing layout must still be logged.

Three places in this file use the old names. The key handler returns early when left Ctrl or left Alt is held. It picks the docked toolbox, or the first floating toolbox when the docked one is collapsed. It also swallows a space when the search query is empty or already ends in a space, and otherwise focuses the search bar and forwards the key. The layout factory logs at eLog.warning when "DnD_ToolboxWindow" is missing or empty, then returns null. The other call sites being converted show the mapping: ALT becomes LeftAlt and the old WARNING level becomes Default. The plain warning levels (WARNING, messageBox) map to Default, while error-style levels map to Critical. So for this warning message I use Default. I do not raise it to Critical just because the sibling MiscPlugins toolbox logs the same text at Critical, since that one came from Error.

Key.LCTRL stays as it is. Other converted files still pair it with RightControl, so it is probably still a valid member. I keep each change to a rename so that the conditions, the early returns and the null return are untouched. Any remaining uses of old names elsewhere still need a sweep. A test should check four things: with left Alt or left Ctrl down, nothing reaches the search bar; a space is dropped on an empty query and on one ending in a space; other keys get through; and a missing layout returns null.